The check that rejects a parameter when Inventor reads back a different value has its tolerance formula crammed into one long `if` condition. It is hard to review, and the comment never says how a read-back in scientific notation sets the precision. I want the check easier to read and the comment to give a plain and an exponent example, with no change in which cases get skipped.

Today the value is formatted with `doc.UnitsOfMeasure.GetStringFromValue` and matched against a number pattern. The allowed difference is built inline in the condition. The display-precision term is 0.5 times ten to the power of the exponent group, if one was matched, minus the number of fraction digits. The fraction digit count is the length of group 1 less one for the dot, floored at zero. To that it adds 1e-5 times the larger of 1 and |v|. The comment only works through "250.333 mm" as a combined total, so the exponent case has to be worked out from the expression. I'll pull the display-precision term into a local `shown`, leave the condition as `shown + 1e-5 * Math.Max(1, Math.Abs(v))`, and reword the comment. It will say "250.333" gives 5e-4 and "1.5e-05" gives 5e-7.

One detail matters. `shown` is now computed before `m.Success` is tested. When there is no match, group 2 is unsuccessful and group 1 has length 0, so the floor keeps the power at zero. That gives 0.5 and no exception, and the result isn't used anyway. `int.Parse` on "-05" or "+05" accepts the sign, and everything still sits inside the existing `try`/`catch`. A test should pin both documented precisions. It should also check that a no-match or a throwing read-back still leaves the case unrejected, so the skip behaviour stays the same.